The framing extension source files carry `using` directives for namespaces that nothing in those files refers to anymore. That noise clutters the headers, trips IDE and analyzer warnings, and hides the real dependencies. The unused imports should go, with no change in behaviour.

This file imports ZenveFen.Collections, ZenveFen.Revit.Extentions.Model and ZenveFen.Revit.FramingExtensions4D.Classes.Revit.Creation. As far as I can tell, no type or extension method from those namespaces is used in the body anymore. The others nearby, such as Common, ElementUtils, Geometry, the DataClasses and Joins namespaces, Mark and Utils, stay because they are referenced. The same cleanup applies across sibling files. There I'm also dropping stale usings and one alias, SegmentExtension, and a `using static` for SpecTypeId.

The main risk is extension methods. Removing a namespace can silently drop an extension that the file depends on, or it can change overload resolution if two namespaces expose methods with the same name. So I would rather trust the compiler than eyeball it. I'll rebuild and confirm there are no new errors and no changed bindings, and I'll keep the edit to directives only. No test needs to change. A clean build and the existing test suite passing are what pin this down.